The shape renderers in the Shapes namespace call helper members with names that say nothing about what they do. `method_0()` on `AdjustValue` returns the property id that decides which adjustment slot a value fills. `vmethod_4()` on the base class draws the shape's text. `smethod_0` and `smethod_4` on `GeometryHelper` build the fill brush and the line pen. Anyone reading or changing these renderers has to look up each member to follow the adjust-value logic. The members should have descriptive names, used the same way in every shape, and rendering output must not change.

In this shape's Draw routine, a switch on the number of adjust values decides how three integers are set. With one value, the `method_0()` result on the first `AdjustValue` picks the slot. An id of 327 fills the first slot, 328 fills the second, and any other id fills the third. With two values, the pair of ids (327/328, 327/329 or 328/329) decides which two slots come from `Value` through `Convert.ToInt32`; the remaining slot keeps its literal default. Afterwards the code sets the rotation, calls `autoShape.Draw`, then `base.vmethod_4()`, and restores the graphics state.

The logic itself is fine. The problem is readability. `method_0` only ever serves as a property id in these comparisons, and `vmethod_4` is the text-drawing step that runs after the geometry is drawn. The comments even have to explain what `method_0()` means. I will rename them to `GetPropertyId` and `DrawText`, and rename the `GeometryHelper` pair to `CreateFillBrush` and `CreateLinePen`. Adding wrapper methods next to the old names would leave two ways to call the same thing, so a straight rename is cleaner. This file only needs the first two; the brush and pen names matter in the sibling shapes. Other names, such as `arrayList_0`, stay as they are for now to keep the change narrow.

A rename touches every caller. That means every shape class that compares adjust-value ids, every class that calls the base text step, and every use of the two `GeometryHelper` factories. `AdjustValue`, the base shape class and `GeometryHelper` themselves need the matching declarations. `vmethod_4` looks virtual, so any override in a subclass must be renamed too. Otherwise the build fails on `override`, since C# finds no suitable method left to override. I still need to search the project for every one of these. The comment above case 1 in this file still says "method_0() picks the slot". I should update it, along with the same wording in the other shapes, so it refers to the new name.

The edge cases stay exactly as before, and I must not disturb them. An unknown id with one value still falls to the third slot. A pair of ids matching none of the three known combinations goes to whatever the remaining branch does. The rounding and overflow behaviour of `Convert.ToInt32` is also untouched. The call to `DrawText` still happens before `graphics.Restore(state)`, so text is still drawn under the saved state.

A test should render this shape with zero, one and two adjust values, covering ids 327, 328, 329 and an unknown id. It should check that the three resolved values and the output image match those from before the rename. A compile of the whole project will catch any caller I missed.